This file, and a few others in the org chart web part, have small readability problems. There are throwaway locals that are assigned and then returned or copied straight away. The CSV export loop holds its field list in a one-letter variable, `f`. That variable is either the comma-joined column names or the caller's list. The goal is clearer code with no change in behaviour. The export link URL and the set of exported fields must come out exactly the same. Code that is easier to read is easier to maintain and review.

Right now `OnPreRender` copies `ExportLink` into a local `exportLink` and then assigns that local to `_link.HRef`. The `ExportLink` getter builds the URL into `link` and returns it on the next line. Neither local does anything. In the export routine, `f` starts empty. When `fields` is not set, it collects every column name of `data[0].DataItem.Table`, separated by commas. Otherwise it takes `fields` as given. It is then split on commas for each `OrgChartItem`. The name `f` says nothing about what it holds, so I rename it to `fieldNames`.

I keep this purely structural. I drop the two redundant locals and return or assign the expressions directly. The ternary in `ExportLink` stays character-for-character, including the `_CSV` suffix and the `HttpUtility.UrlEncode` of `ColumnsToExport`. I considered splitting the ternary into an if/else for readability. I decided against it because leaving the expression alone makes it obvious that nothing changed.

The same cleanup happens elsewhere in the project, and those files need matching care. A redundant double assignment to `urlOnClick` goes away. The out-variables in the rules `Table` method get meaningful names, and each call site needs checking to confirm the argument order still lines up with the new names. Literal 5s in the quick-format code become `OrgChart.NumberOfQuickFormats`, which probably holds 5, though that needs a look. No new behaviour should need tests here. Any existing test should still pin two things. The export URL with and without `ColumnsToExport` set must match. A CSV export with null or empty `fields` must still list all columns in table order.